The iCal export code for the club's calendar feeds is hard to read and review. The time-handling helper and its callers use cryptic short local names that make the all-day versus timed decision hard to follow. The class documentation points at the wrong place for the rule that decides what a personal feed shows, and its markup renders as literal angle-bracket text rather than as code. An RFC reference is also spelled inconsistently. Please clean this up so that the next person can check the date logic quickly. Feed output must stay exactly the same.

The feed builder in VereinIcal loops over events and meetings. For each one it calls V.TryParse on the start, which yields a DateTime and a flag saying whether a time of day was given. It then passes both to Times, together with the end string and a default duration of two hours. Times parses the end the same way, works out whether that end counts as whole-day, and emits either DATE-valued DTSTART/DTEND with an exclusive end or UTC date-times. The logic is correct as far as I know, but the locals are named ht, he and heTime. With those names, conditions like "he && whole && e.Date > start.Date.AddDays(1)" read as noise. That is the branch I most need to reason about when someone reports an odd entry.

The fix is renaming, not restructuring. Times already calls its parameter hasTime, so the callers' ht becomes hasTime too, and the call sites then read naturally. Inside Times, he becomes hasEnd and heTime becomes endHasTime. Those names cannot collide with the parameter hasTime, and they say which of start and end each flag belongs to. I am keeping e for the parsed end DateTime. It is short, but the comments around it already call it "the end", and renaming it would touch every comparison without much gain. I considered folding the end parsing into a small record or moving the whole-day rule into its own method. That would change the shape of code whose behaviour is subtle: midnight starts, ends before the start, and multi-day timed entries. I want this step to be provably behaviour-neutral.

On scope: the two foreach bodies each declare their own s and hasTime, so those are separate scopes and the compiler accepts them. The conditions must be carried over character for character. Examples are the exclusive-end computation from last.AddDays(1), the "e.Date > start.Date.AddDays(1)" threshold, and the "e > start" guard that falls back to the default hours. Getting one negation wrong here would silently shift calendar entries for subscribers.

The class summary needs two fixes. It wraps the reference in escaped &lt;c&gt;, which doc tooling renders as literal "<c>" text instead of code formatting. The escaping is right for &lt;token&gt; in the URL pattern, but wrong for the code tag. It also names VereinAccess as the rule for what a person would see. I believe the audience check actually lives in VereinStore.InAudience, so I will reference that, and I still need to confirm the personal feed really goes through it. The Fold summary says "Rfc5545". I will write "RFC 5545" to match how the standard is normally cited.

This fits a wider tidy-up. The dashboard card code gets the same treatment, with ev and bd becoming events and birthdays, and its summaries are corrected. I don't expect any caller outside this class to be affected: Times is private and only locals change.

For tests, the point is that nothing observable moves. Snapshot-style checks on the generated ICS should cover several cases. These are a date-only event, a midnight start with a midnight end spanning days, and a timed start with an end before it on the same day, which must end two hours after the start. They also include a timed start with a whole-day end more than a day later, which must end at midnight after the end date, and a meeting with no end. Those outputs should be identical before and after. If such tests don't exist yet, adding them now is worthwhile.